In the uninstall helper, the local variable called `filename` actually holds the Windows system folder path, not a file name. That misleads anyone reading the code that builds the msiexec path. Rename it so the name says what it holds, with no change in behaviour.

For each `/u` argument, the program strips quotes from the product id. It then stores `Environment.GetFolderPath(Environment.SpecialFolder.System)` in a local named `filename`. It appends "\\msiexec.exe" to that to set `process.StartInfo.FileName`, and starts msiexec with `/x` and the quoted product id. The value is a directory, so `filename` reads as if it were the executable itself. Next to `StartInfo.FileName`, the two are easy to confuse. I'll rename the local to `systemFolder` at its declaration, its assignment and its one use.

I'm deliberately not touching the path building, for example swapping the concatenation for Path.Combine, or the argument quoting. This is meant to be a pure rename, and other changes would blur that. The local is private to Main, so nothing else depends on its name. A test only needs to confirm that the same msiexec path and arguments are still produced for a given product id.